The sync result and status names are being renamed so that error outcomes carry an explicit Error_ prefix. The sync service still reports a missing or failed network connection under the old result name, so it no longer matches the renamed values used by the status dialog. It needs to report the renamed no-internet result so the build compiles and the user sees the correct "no internet" message.

When the server can't be reached, or login fails with a network error, the sync service sets its result to SyncResult2.NoNetwork. The status dialog now switches on the renamed members: Error_NoInternet, Error_LostConnection, Error_ServerError, Error_Other, UserCancelled, and Done in place of Finished. NoNetwork will no longer exist, so this code would fail to compile. The fix is a straight rename of both assignments to SyncResult2.Error_NoInternet. That keeps the behaviour the same: the dialog still maps this result to "SSError_NoInternet", and the warning message box on login failure stays as it is.

I'm not adding an alias for the old name, because one canonical set of names is the point of this work. The usage-stats key "Error_LoginError" is only a string and is unaffected. Other places in the project that use the old names probably need the same rename, so I'll search for each old member. A test should check that an unreachable server produces Error_NoInternet and that the dialog shows the no-internet text for it.